The badge code in the presentation layer has vague or misleading local names. One is a loop variable called `v` for a badge taken from the creator. Another is a click-subscription lambda parameter called `key`, which is never used. The code should read clearly without changing behaviour, so that later edits are less error-prone.

In the loop that fills the badge list, each item popped from `badgesCreator` is held in `v`. It is added to `badges`, reparented under `GetParentForItem(i)` and given a unit local scale. Nothing about `v` tells the reader it is a badge. In the pointer-down subscription, the lambda parameter is named `key`. It receives pointer event data, and the body ignores it and executes `badgeClick` with the captured `data`. That name suggests a meaning it does not have.

I rename the loop local to `badge`. I name the unused parameter `_`, so it plainly signals that it is ignored. The `Where` filter on the left button stays as it is. This is part of a wider naming cleanup in neighbouring presentation files. There, a local shadowing the `processDisposable` field is renamed, and vague names such as `data`, `success`, `MethodOne` and `MethodTwo` are replaced. Behaviour is unchanged, so existing tests on badge creation and click handling should still pass. The public alignment methods renamed elsewhere probably need their callers checked.